The SOAP data classes in the common namespace still expose a serialized array member on VariantValueArray that the trimmed ASB contract no longer carries. That array type should serialize as an empty element, matching the other contract classes being reduced to their required members.

Today VariantValueArray has a single auto-property, Item, of type VariantValueCollection, marked with XmlElementAttribute("Item", Order=0). When XmlSerializer writes a VariantValue whose payload is an array, that property emits the nested "Item" elements. I am dropping the property and keeping the class as an empty type under the same urn:data.asb.iom:3 XmlType. I keep the class rather than delete it because other code, probably VariantValue's item choice, likely still refers to it by type. I am also deleting a stray blank line before itemField in VariantValue, which is only tidying.

Any caller that reads or assigns .Item will stop compiling, so I need to search the solution for those uses. VariantValueCollection may end up unused and is worth a look. On input, XmlSerializer by default skips unknown elements, so incoming "Item" children should be ignored rather than cause a failure, but I want to confirm that nothing registers an UnknownElement handler that would change this. A test should serialize a VariantValue that holds a VariantValueArray and check that the array element has no children. It should also deserialize a payload that still contains "Item" elements and check that it succeeds.